The Print dialog cannot be built or shown as it stands. The designer half of the form uses many controls that are never declared as fields. The Advanced… sort button is wired to a handler name that the code-behind probably does not define. The bottom and right margin text boxes are also cross-wired: typing in one changes the other margin's setting. I want the dialog to compile, construct and open, the Advanced… button to reach its handler, and each margin box to update its own margin, so that saved plot settings match what the user entered.

Right now, InitializeComponent in the designer half of Print configures and wires dozens of controls: toolTip, blockCheck, nameBox, scaleBox, the four margin boxes, optionsTable, and the panels and labels around them. Nothing in the class declares them, and the components container is not declared either. The code-behind also refers to some of these controls, for example passwordLabel in the block-check handler. So the partial class cannot compile. On top of that, the code-behind has no constructor that calls InitializeComponent, so even a compiled form would come up empty.

I'll declare every control as a private field at the end of the designer partial class. Each field gets the type that InitializeComponent already gives that control: TextBox for the margin boxes, MaskedTextBox for scaleBox, NumericUpDown for countBox, ComboBox for the selectors, TableLayoutPanel for optionsTable, and the three file and folder dialogs. This is the usual designer layout, and keeping it there means the designer and the code-behind share one set of names. In the code-behind I'll add a public Print constructor that calls InitializeComponent. The block-check handler still uses two control references with unclear names. I'll point those at noNameCheck and nameBox, which matches what the surrounding comments say those controls are for. Before I finish, I need to look through the rest of the code-behind for any other stray control names and make sure every name it uses is one of the declared fields.

Two wiring errors in InitializeComponent need fixing while I'm here. First, customSortButton.Click subscribes CustomSortClick. The handler in the code-behind is probably named CustomSortButtonClick, so I'll subscribe that and check that its signature matches EventHandler. I prefer renaming the subscription over renaming the method, because the method name follows the control-name-plus-event pattern used elsewhere. Second, bottomMarginBox.TextChanged goes to RightMarginChanged and rightMarginBox.TextChanged goes to BottomMarginChanged. These are simply crossed. I'll swap them so each box feeds its own handler.

I'm keeping this change narrow. The margin boxes' KeyPress subscriptions (SortKeyPress and PageNumberKeyPress) and the tooltip texts are outside what I'm doing. I'll leave them alone rather than mix unrelated edits into a fix that is about getting the form to build and the margins to save correctly.

There is one edge case with the field declarations. Every control that InitializeComponent instantiates, including purely layout panels like resizePanel and titlePanel, needs a field. If one is missed, the compile error just moves around. I'll go through the control list in InitializeComponent one control at a time to catch them all. Declaring components as IContainer matters too, because the toolTip is probably built on it and the generated Dispose probably relies on it, which still needs checking.

For testing, the first check is that the project compiles and that new Print() opens with all controls laid out. After that, the behaviour worth pinning down is the margin wiring. Typing a value into the bottom margin box should update only the bottom margin setting and its stored value, and the right margin box should update only the right margin. A test that writes different values into each box and reads back both settings would catch any future crossing. Clicking Advanced… should reach the custom sort handler, and that button should enable and disable as the sort-way handler decides. Toggling the block checkbox should enable or disable the label, the no-name checkbox and the name box together.